On the game screen, the handler for the ball being dragged is subscribed to a stage event instead of to the drag controller's own drag event, so the screen probably misses the drags it should react to. The back button in challenge mode does nothing when pressed. The close-button delay should use the project's tween library rather than the separate timer helper, so delayed UI work runs the same way everywhere.

Today `GameScreen` subscribes `BezieControllOnBallDrag` to `Stage.OnBallDragChangedEvent` and removes it in `OnDestroy`. The handler's name says it belongs to `BezieControll`, and the controller exposes a static `OnBallDrag`, so I subscribe to that instead. These are static events, so the removal in `OnDestroy` has to change together with the subscription. Otherwise a destroyed screen stays subscribed. `backChallegeButton` is shown and hidden, but nothing listens to its click. I add a listener next to where the coin amount is read, and it raises `OnChallengeClose` with a null check. The button is part of the screen and goes away with it, so a lambda listener that is never removed is acceptable here.

`ActiveCloseButton` uses `Timer.Schedule(this, 0.1f, ...)` to hide `coinBar` and `backChallegeButton`. Other code now schedules delays through DOTween, for example `MovingObstacle`, so I switch this call to `DOVirtual.DelayedCall` with the same delay and body. The timer took `this` as its owner, so I still need to check whether the screen can be destroyed within that 0.1 seconds. I also need to check whether the tween should be tied to the screen's game object. A test should confirm that a drag raised by `BezieControll` reaches the handler, and that the handler is no longer called after destroy. It should also confirm that the back button raises `OnChallengeClose`, and that both objects are inactive after the delay.